Opening certain junction property windows fails when the custom component list is populated. SetCustomCombo reads the window's FormJctObj and CMB_CustomList late-bound, and some windows keep FormJctObj Friend, so the lookup breaks. The junction's saved custom component should be preselected in every junction window.

Right now SetCustomCombo takes the window as Object and reaches JctForm.CMB_CustomList and JctForm.FormJctObj.CustomName through late binding. That depends on those members being reachable by name at run time. Some junction windows declare FormJctObj as Friend, so the late-bound read probably fails on them, and the custom name never gets matched in the combo. The matching loop itself is fine: it compares GetItemText case-insensitively and sets SelectedIndex.

I don't want to make FormJctObj Public on every form. Instead I'll cast the Object to Junction_Mod.iCommonJunctionForm and read cCMB_CustomList and cFormJCTObj, which the windows already expose through that interface. I'm keeping the Object parameter so callers don't change. I still need to confirm that every caller passes a form that implements the interface, because a form that doesn't will now fail on the cast. A test should open a window with a Friend FormJctObj and check that the saved custom name gets selected regardless of letter case.